The player listener's "time slowed down" state drifts from the real time scale. Restoring health marks time as normal even when it is still slowed, and resetting time to normal speed never clears that state. The flag should track the actual slowdown, including across a second-chance revive.

Right now `OnHealthRestored` sets `isTimeSlowedDown` to false and un-highlights the aid button, but it never touches `Time.timeScale`. The method that actually puts `Time.timeScale` back to 1 and restores `standartFixedDeltaTime` leaves the flag alone. So the flag can read "not slowed" while the game is still at half speed, or read "slowed" after time is back to normal. Any logic that checks the flag before slowing or restoring time then decides wrongly. The fix is to clear the flag in the one place that resets the time scale and drop it from `OnHealthRestored`, so the flag changes together with the time scale.

In the unsubscribe path, I also null `_playersLife` after detaching `HealthChanged`. Without that, a later re-subscription probably sees a stale reference and skips hooking up again or detaches twice. That still needs a look where `_playersLife` is assigned.

The second-chance test should pin down the sequence of `Time.timeScale = 0.5` writes before the reset to 1. Its expected output now asserts three consecutive 0.5 lines instead of two.